The export routine that builds an RTF document of patient names and details stores it in a local variable called `tooltip`. That name is misleading, because the control is only an off-screen builder and never a tooltip. It should be named for what it does, so readers are not confused, with no change in behaviour.

The method creates an `AdvRichTextBox` that is never shown. For each `Patient` in `patientList` it appends the surname and name in `clientOptions.ExportNameFont`. It then appends the output of `GetCompleteDetails` in `ExportNormalFont`. When the loop ends, it copies `Rtf` into a new `RichEditorForm`, disposes the box, shows the form as a dialog and disposes it. The comment above the declaration already says the box is only an off-screen RTF builder. The variable name `tooltip` contradicts that comment and suggests a UI role the object does not have. I'll rename it to `rtfBuilder` at every use: both appends, the `Rtf` read and the `Dispose` call.

I'm keeping this a pure rename. Restructuring with `using` blocks is possible, but it would add behavioural risk to a cleanup. The generic loop variable `tmp` in the connected-user menu code gets the same treatment, becoming `user`. A test only needs to confirm that the exported RTF is unchanged.